When the borderless form is sized to the screen's working area, it ends up larger than the working area whenever that area does not start at the origin. Examples are a taskbar on the top or left, or a secondary monitor. Part of the window then spills past the usable screen. The form should cover exactly the working area.

In the branch that sets FormBorderStyle to None, the code calls SetBounds with the working area's Left and Top as the position, followed by its Right and Bottom. SetBounds takes x, y, width and height, so Right and Bottom are being used as a size. That only works when Left and Top are zero. Any offset working area, such as a taskbar docked top or left or a monitor placed to the right, produces a window that is too large by exactly that offset and spills off the visible area.

The fix is to pass the rectangle's Width and Height instead of Right and Bottom. I keep the existing repeated GetWorkingArea(this) calls so the edit stays a minimal change. A cleaner alternative is assigning Bounds from the rectangle directly. A test should check, on a working area with nonzero Left or Top, that the form's Bounds equal the working area exactly.